When the PDF header item handler is given a new flip view, it keeps reacting to selection changes in the flip view it was given earlier. The handler should follow only the most recently set flip view. Otherwise a stale control's selection raises the handler's SelectionChanged and drives the wrong item.

SetPdfHeaderFlipView assigns DisplayControl and subscribes DisplayControl_SelectionChanged. It already unsubscribes before subscribing, so setting the same flip view twice keeps the handler attached only once. Nothing detaches the handler from the flip view that was there before, though. The old control keeps calling into us, and our SelectionChanged fires for a flip view we no longer display. The fix is to unhook the handler from the current DisplayControl, when there is one, before replacing it. I prefer this over leaving cleanup to the caller, because the handler owns the subscription. Passing the same flip view again still ends with one subscription, since unsubscribe and resubscribe pair up.

The test should build a FlipView with items and set it. It then sets a second, empty FlipView and counts SelectionChanged raises. Changing the first view's SelectedIndex must produce none. It runs on the WPF dispatcher through WpfApp.Run, because FlipView is a MahApps control.